The toolbar drop-down that sets the tick spacing of the timeline slider has the control name "ComboBox_sliderticklish". The name is confusing. It does not read as "slider tick", and it does not follow the capitalisation of nearby controls such as ComboBox1_TimeMode. Anyone searching for the slider-tick control, or writing UI tests that look the control up by name, trips over it. The control should get a clear, conventionally cased name that says what it does. Its behaviour, items, default value and saved setting must stay exactly as they are.

The main form's designer creates a ToolStripComboBox called ComboBox_sliderticklish. It adds the combo to toolStrip4 after toolStripSeparator29 and fills it with the tick choices, from "Milli seconds" and "Second" through "Minute", "25 Frame (PAL)" and "29.97 Frame (NTSC)". It also sets DropDownList style, a size of 150 by 23, and the Name string "ComboBox_sliderticklish". The form code wires SelectedIndexChanged to a handler of matching name. That handler maps the selected index into a spacing table and sets trackBar_TimeLine.TickFrequency. The settings load reads Setting.SliderTick into the combo, and the settings save writes it back.

The only problem is the name. "sliderticklish" is unclear and hard to find, and its casing differs from the other controls. ComboBox_SliderTick matches the Setting.SliderTick property it persists, so I am choosing that name. I am renaming rather than wrapping the old name in an alias, because an alias would leave both spellings in use.

The rename has to be complete. That means the field declaration, the construction, the toolStrip4 item list, the property block and its comment header, and the Name string all change. The Name string matters because the tests look controls up by name through Ui.Get. If the field were renamed but the Name string stayed "ComboBox_sliderticklish", those lookups would probably still find the old string while the code says something else. In the form code, the event wiring, the settings load and save, and the handler all change, and the handler becomes ComboBox_SliderTick_SelectedIndexChanged. The items, their order and the spacing table stay untouched. Persisted settings are unaffected because the Setting.SliderTick key does not change.

The tests that name the control need updating. One checks that a new window shows "Second" in the slider-tick combo. Another sets SelectedIndex to 2 and expects a TickFrequency of 10000, then sets 8 and expects 40. Those checks, run against the new name, confirm that the control is reachable under it and still drives the timeline.